The server-common protocol serializer writes each message's method code as a bare integer literal, even though those codes already exist as named members of ServerCommonProtocolProtocolMethod. A reader cannot tell which message a writer emits without cross-referencing numbers, and a renumbered code could silently drift from its reader. The file is also full of redundant casts and parentheses around calls. I want the writers to name their method codes and the reads and writes to drop that noise, with the bytes on the wire unchanged so existing clients and servers keep interoperating.

Every GetByte method in this file starts by writing a hard-coded Int32 such as -1491815183 or 942444677, and then the payload. The dispatcher that reads these messages switches on ServerCommonProtocolProtocolMethod members such as LOGINROOMACK and UPDATEUSERINFONOTI. So the same codes live in two forms: as enum members on the read side and as anonymous numbers on the write side. Nothing in the writer ties a literal to its message except the method name. That is the real maintenance risk: if an enum value changes, the readers follow it and the writers do not.

My approach is to replace each literal with the matching enum member, cast to int. The cast has to stay because BinaryWriter has no overload that takes an enum. The important edge case is that each member must carry exactly the value of the literal it replaces. For example, LOGINSERVER must be -1491815183, GETLOGININFO must be 129773489, and REDREWARDNOTIFY must be 11782234. I will check every pairing against the enum declaration before relying on it, because a single mismatch changes the wire format of that message without any compile error. The same cleanup is happening in the portal writer with PortalProtocolMethod, so the two files should end up consistent.

The count writes like bw.Write((int)lsTable.Count) are simpler. Count is already an int, so overload resolution still picks Write(Int32) and still emits four bytes. The GAMESTARTNOTI comment's arithmetic of 4 plus 8 per user stays true. The parenthesised receivers such as (instance).Read(br) and (info).Write(bw) are purely cosmetic.

The casts to UserInfo need more care. The LOGINROOMACK and UPDATEUSERINFONOTI cases currently call (robot as UserInfo).Read(br) and (user as UserInfo).Read(br) on a User. The existing comments say this is deliberate: only the UserInfo part is read, and the following session id or code depends on that. Calling robot.Read(br) directly is equivalent only if User does not declare its own Read that hides UserInfo.Read. If User overrides a virtual Read, the cast never mattered. If User hides it with a new method, the call starts consuming different bytes. I need to look at User, GamePlayer and Table before making this change. The room protocol file makes the same edits on JOINROOM reads and on player and table writes, so both sides of each message move together. I will reword the LOGINROOMACK comment to refer to User.Read and User.Write, and drop the UPDATEUSERINFONOTI comment, since its claim about reading only the UserInfo part no longer describes the call.

Beyond the two protocol files and the portal writer, the LOGINSERVER reader drops a no-op cast of an Int32 to int, which changes nothing. The GMBANUSER writers drop a (int) cast on reason. That one is only byte-neutral if reason is already an int, so its declared type needs a check. I should also search for any other caller that builds these messages with literals.

Tests should pin the wire format. For each GetByte method, capture the unwrapped bytes and assert that the first four bytes decode to the previous literal, and that the payload layout is unchanged. Count prefixes should be asserted as four bytes. A round trip through the dispatcher for LOGINROOMACK, UPDATEUSERINFONOTI and JOINROOM should confirm that the trailing session id, code and device id still read back correctly after the User record.